When the shell window loads, it fetches the popup notice content on the UI thread. If the notice server is slow, the whole shell freezes until the fetch returns. The shell should stay responsive while the notice loads, and the popup should still appear as it does today.

MoocShell_OnLoaded runs ExcuteAutoUpdate and sets Application.Current.MainWindow. Inside a try block it then calls NoticeForm.GetNotices synchronously, and only afterwards shows a NoticeForm if the content is non-empty. That blocking network read on the UI thread is the cause of the freeze. I'm making the handler async and awaiting Task.Factory.StartNew around GetNotices. The continuation resumes on the UI thread's context, so creating and showing NoticeForm afterwards is still fine. This is the same pattern the notice panel handlers are getting, so it stays consistent with them.

The await sits inside the existing try, so a failure in GetNotices should still reach the existing catch rather than escape the async void handler. I should check that the catch really handles it, since an exception escaping async void would crash the app. GetNotices now runs on a pool thread, so I need to confirm it touches no UI objects. A test should check that the popup still appears for non-empty content and that a throwing fetch is caught.